The main editor form carries several misleading or misspelled names that make the code hard to search and maintain. Two "Rotate" group boxes use a different prefix from their sibling groups and spell "Rotale". The label one also claims to hold opacity, which has its own group. Several event handlers are named after the wrong control or are misspelled: the template button's handler, the drawing panel's double-click, the invitation-card check box and the label text memo. The names should match the controls they belong to, with no change in what the form looks like or does.

The form's designer code builds two GroupControls that each hold a rotate label, a text box and a track bar. They are named grLabelRotaleAngleAndOpacity and grIconRotaleAngle. Every other group on the right-hand panels uses the gb prefix: gbLabelText, gbLabelFont, gbLabelOpacity, gbLabelFlip, gbLocationAndSize, gbIconOpacity and gbIconFlip. "Rotale" is a typo. The label group's "AndOpacity" suffix is also wrong, because it holds only lblLabelRotate, txtLabelRotateAngle and tbLabelRotateAngle, while opacity lives in gbLabelOpacity. I want to rename both groups to the gb prefix, drop the suffix and fix the spelling.

The event wiring has the same problem. btnTemplate.Click points at btnTemlpate_Click, and pnlMain.DoubleClick points at MainForm_DoubleClick even though the form itself is not the sender. cbInvitationCard.CheckedChanged points at cb2SheetOnly_CheckedChanged, which is probably a name left over from an earlier caption. memoLabelText.TextChanged points at txtLabelText_TextChanged although the control is a memo, not a text edit. The usual WinForms convention is controlName_EventName, and I'll rename each handler to follow it.

A designer rename only compiles if every reference moves together. For each group that means the field declaration, the constructor call, SuspendLayout and ResumeLayout/PerformLayout, the Controls.Add on the parent panel, and the property block. The Name property string also has to change so that the runtime control name matches the field. Location, Size, TabIndex and the "Rotate" caption stay exactly as they are, so the layout is unaffected. The handler methods live in the code-behind partial files, so those method names must change in the same step, or the designer will refer to methods that no longer exist. I'll do all of this through a rename, not by leaving aliases or wrapper handlers. Two names for the same thing would only add the kind of confusion this work is meant to remove.

The risky part is anything that finds members by string instead of by symbol, because the compiler won't catch that. The tests drive the form through F<T>("controlName") lookups and MainFormRunner.Call with a method name. At least one test calls "MainForm_DoubleClick" on pnlMain, and it has to become "pnlMain_DoubleClick" or it will fail at runtime. I still need to search the tests and any other code for the old group names and old handler names as string literals, in case something looks them up by Name. The .resx for the form probably has no per-control entries for these groups, but I should check it for stale keys.

While I'm working through the neighbouring code-behind files, a few other poor names are close by and cheap to fix in the same pass. In the print path, the PrintDocument is held in a local called image with an image_PrintPage handler. A music-duration variable is called secondsMusic1. ScaleManager's drawing methods carry a trailing 3 suffix. None of these changes alter behaviour. The guard comments around _handleEvent and the _pageIndex reset stay as they are.

For tests, the existing double-click test is the main pin. After the rename it must still find pnlMain, invoke pnlMain_DoubleClick, open the label editor and apply the edited text. I'd also like a check that the renamed group controls can be found by their new names and still contain their rotate controls. That would catch a mismatch between a field name and its Name string, which the compiler cannot see.